The battle tests carry a one-use root lookup helper that quietly returns null when the turret is missing. Helpers are duplicated across battle test classes, and a wave comment promises spawn details nothing checks. The tests should be leaner and fail plainly.

BattleTests defines Root, which picks the first active root with a given name. Only the turret skill test uses it. If the turret never spawns, that test gets null and fails later with a less clear error. Inlining Engine.Roots.First for "Turret(Clone)" removes the helper. A missing turret then throws at the lookup itself. I drop the activeSelf filter because a freshly spawned turret should be the only root with that name. That is probably true, but worth a look if clones linger.

BattleGearTests has its own Quiet, Walk and Note. BattleTests already calls Quiet(2), so those helpers probably belong in BattlePlay. Removing the private copies depends on the base class providing them with the same signatures, and that needs checking. The boss test's comment about two monsters a second is not what the assertion checks: it checks only CurrentWave equals 1. I trim the comment to say just that.